An NPC that gets a walkable path around a wall does not actually reach its goal when the game keeps running. An unlock notice that pops up on the way seems to halt everything for good. Agents should walk the route they are given, and a notice should pause play only while it is on screen.

The test in WallsPathsQuestsTests already checks the path itself. The last vectorPath point lies within 0.1 of the goal, every point after the first sits on a walkable Node, and the route bends away from c.y by more than 1.28 to get around the wall. Nothing yet checks that the npc moves along it. My suspicion is that an unlock notice raised during the walk stops the game, for example through a time scale or pause flag, and nothing lifts that stop once the notice goes away. The agent then stays where it is. The fix probably belongs in the notice code, which has to release the pause when the notice closes, and I still need to look at where that state is set.

The test should pin down the behaviour from the outside. After Level.Seconds(6f), npc.tr.position must be within 0.64 of goal, and the failure message reports where the agent ended up. The existing wall-destruction checks then continue from that point as before.